When a task assignment rule detail is added or edited, empty strings sent from the front end are not turned into nulls on the detail record before defaults are filled. Because of this, empty fields are saved instead of getting their proper default values. The detail record should be handled the way the comment describes.

In both the add and the update paths for a rule set detail, the code maps the incoming TaskAssignRuleSetDetailEditDTO onto the task_assign_rule_set_detail entity called detail, then calls ConvertNULL(true). The comment says the point is to turn empty strings into null so that BaseService.AutoFillModelData can apply defaults. The call is made on rule, not on detail, and detail is the object that is then filled and saved through repo.Insert or repo.Update. So the conversion never reaches the saved record, and empty strings stay in place. Calling it on rule is probably a copy-paste slip from the rule-level methods, and it may also change rule without need.

The fix is to call ConvertNULL(true) on detail in both places, still after mapping and before AutoFillModelData. That order matters, because converting before mapping would be overwritten. I should check whether other methods in this service have the same slip. A test should save a detail with an empty string in a field that has a default, in both add and edit. It should confirm that the field is stored with the default value and not the empty string.